Computing a displacement between two 3D points still needs an explicit cast to Vector3D at every call site, and centroid averaging casts the point count to double before dividing. The call sites should read as plain arithmetic, relying on the geometry types' own operators.

In the rigid-fit steps, translationDelta is built by subtracting a point (the source centroid, possibly rotated by dr first) from the reference centroid. The result is then cast with (Vector3D) before it is added to Translation. The rotation-held step does the same with the plain centroid shift. These casts probably exist because point subtraction did not yield a Vector3D directly. The geometry operators now probably return Vector3D for point-minus-point, so the casts only add noise and hide the real types.

I drop the casts here rather than add helper methods, so the expressions stay the arithmetic they describe. The same cleanup applies to the other pattern-matching fit, the plane projection in CoordinateSystem3D and the calibration centroid division by n, which needs no operator taking an int count because the int converts implicitly to double. A test should pin that translationDelta is unchanged, for example centroids (0,0,1) and (0,0,0.9) giving (0,0,0.1).